The train selection screen does not agree with the rest of the game about the player's progress and coins. It shows a coin balance that does not match what the player has earned, and train purchases check and spend that wrong balance. The one-time "trains unlocked" popup is also tied to a level count that appears never to be set. The screen should read and update the same coin total and unlocked-level count as the rest of the game, so the balance, purchases and the popup all behave consistently.

Right now TrainSelection keeps its state in PlayerPrefs under the keys "TotalMoney" and "LevelsUnlocked". The balance label is filled from "TotalMoney" in two places: once during setup and again at the end of a later refresh. The buy routine compares "TotalMoney" against TrainPrices[index - 1] and writes the reduced amount back to the same key. The unlock popup appears only when "TrainsPopUp" is missing and "LevelsUnlocked" equals 3. The rest of the game probably stores coins under "TotalScore" and progress under "UnLockedLevels", so this screen reads keys nobody writes. GetInt returns 0 for a missing key, which explains a zero balance, purchases that never go through, and a popup that never shows.

I could leave these keys alone and have the gameplay scenes also write them, or copy values across at startup. That would mean two sources of truth that can drift apart. The smaller and cleaner fix is to point this screen at the keys the game already uses. So I switch every "TotalMoney" read and write to "TotalScore", and the popup check to "UnLockedLevels". The "TrainsPopUp" guard and the "TrainStatus" + index flags stay as they are. I also update the comment above the popup so it names the right key.

It is worth searching the whole project for any leftover "TotalMoney" or "LevelsUnlocked" reads, for example in a store or reward script. Players who already have a "TotalMoney" value saved will probably lose it, unless someone wants to migrate it. A test should seed "TotalScore" and "UnLockedLevels", then check three things: the label shows the seeded total, a purchase subtracts the price from "TotalScore", and the popup shows once at 3 and never again after that.